Shapes read from an import file hold their icon and preview as decoded in-memory images. The raw PNG data is not kept, so anything that needs the original bytes must re-encode them. Importers should keep icon and preview as PNG streams, with no decoding and re-encoding.

ImportShape exposes Icon and Preview as Image, so whoever builds one has to decode the PNG data, and any consumer that stores or uploads it has to encode it again. That round trip costs time and memory and may not give back the same bytes. The online repository interface is moving the same way, dropping the Image-returning icon and screenshot getters in favour of the Stream-returning file variants. I switch both properties to Stream and note in the class summary that they carry PNG data. A parsing-side helper that returns Image would be the other option, but it would keep the decode in the model.

The Drawing using probably stays because Position is still a PointF?. Every importer that assigns these properties, and every consumer that reads them as Image, still needs a look and must change. Disposal also matters now. A Stream owns resources and has a position, so I have to decide who disposes it and whether readers rewind it. A test should check that importing a shape yields Icon and Preview streams whose bytes match the PNG entries in the source file, and that a missing icon or preview stays null.